The bounding computation for projected vectors declares three local arrays, X, Y and Z, that each just alias the same `vectors` array before it is sorted per axis. The names wrongly suggest separate copies. Remove this clutter so the per-axis min/max logic reads honestly, with no change in behaviour.

The method projects every input vector into `vectors`. It then sorts by X, Y and Z in turn and reads the first and last elements to get minx/maxx, miny/maxy and so on. Before each sort it writes something like `Vector3[] X = vectors`. That copies a reference, not the data, so all three sorts reorder the same array in place. The min and max reads already go through `vectors` directly. The aliases add nothing, and they mislead: a reader could think each axis works on its own copy.

I will sort `vectors` directly and keep each delegate comparer and each min/max read as it is, so results stay identical. Real copies with Clone are not needed, because each axis's bounds are read right after its own sort. Other files have similar redundant locals being cleaned up. A test should check that the min/max values for a known set of vectors stay the same.